This meter type (the one driven by MIC10k1CommandBuilder) has its own serial-port meter search that sends a version request and waits for the reply. That dedicated search should no longer exist. The meter should fall back to the common search behaviour of the base Meter class, keeping the meter search consistent with the trimmed set of supported serial models.

Today the class overrides SearchForMeter. The override initializes SearchObject with _model and tries StartCommunication. If that fails, it raises a SerialPortError operation error. Otherwise it hooks OnDataFrameReceivedStep1 and OnSearchCommunicationError and sends the VersionFrame. I am dropping the override outright rather than guarding it with a flag, so the base Meter.SearchForMeter applies and nothing model-specific is sent during a search.

Removing it probably leaves OnSearchCommunicationError and OnDataFrameReceivedStep1 without any subscriber. They still need a look, to either delete them or confirm something else uses them. The MetersXmlTests check pairs serial-searchable models with an overridden search or a version frame, so Meters.xml probably needs checking for an entry for this model that no longer fits. That test is the one that should pin down whether this model still counts as searchable on a serial port. Other tests are being trimmed alongside, for other models and for the NortaTia command line.